On the base upgrade screen, selecting an upgrade the player owns but has not equipped shows the equipped upgrade's star level and price, not its own. Upgrading it raises the equipped one instead. Each owned upgrade should show and raise its own level, and the equipped one should stay untouched.

In MainBaseScene, three places look up the player's upgrade with MainBaseHandler.GetActivePlayerOutPostUpgradeFrom(selectedSlot): the price and Max display, the star count, and the Yes handler that takes the money and raises the level. A comment there admits the code assumes the clicked owned item is the equipped one. When it isn't, the clicked item shows the wrong level and price, and the purchase raises the other item's startIdx. I'll look the upgrade up among the slot's owned upgrades, through GetPlayerOutPostUpgradeFrom(selectedSlot), matching the clicked config's upgradeID. Defaulting to the active upgrade is the wrong fallback, because both items are owned.

The test buys a second wall item in the slot and upgrades it with extra money. It then clicks back to item 0 and checks three things: the stars read "x 0", the price reads "300", and after confirming, both Wall1 and Wall2 have startIdx 1. It also checks that item 0's star count becomes "x 1", that the Equip button on btnBlue is still shown (so the item is not equipped), and that the remaining dollars come to 4900.